The API client namespace and interface are being renamed from RenneDex to LinenHub across the admin site, and the product detail page still refers to the old names, so it will not build. Separately, its Back button passes a link parameter that the current MudBlazor button does not accept. The page should build and navigate back to the product list.

The product Detail page imports Common.Clients.RenneDex and injects IRenneDexApiClient as renneDexDataService. The shared client now lives under Common.Clients.LinenHub as ILinenHubApiClient, so the using and the injected type both move over. I keep the property name renneDexDataService so none of the call sites in the page change. The Notifications detail page does the same thing, and renaming the property can be a later cleanup.

The Back button is built by hand in the render tree and passes "Link" with the relative value "products". Other components in the same effort move to newer MudBlazor names: Checked becomes Value on switches, and Clear becomes ClearAsync on the picker. So I switch this one to "Href". An unknown parameter name only fails at runtime, not at compile time, so it is worth checking by hand that Back still resolves against the base address and opens the product list.